The tracing in the service objects misbehaves in two ways. Trace flag values 2 and 3 select Info and Warning, which is the reverse of TraceLevel's own numbering, so a configured level turns out noisier or quieter than expected. Log timestamps also use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical. Flag numbers should match TraceLevel order, and timestamps should be unambiguous.

GetTraceLevel turns an integer flag into a TraceLevel. Anything outside 0 to 4 gives Off, and inside that range a switch maps each value. Cases 2 and 3 are crossed, giving Info and Warning, and the comment admits they are out of order. Since the write path only emits a message when traceLevel <= traceSwitch.Level, flag 2 currently lets Info messages through and flag 3 hides them. I will swap those two cases so each flag gives the TraceLevel of its own number, and rewrite the comment to describe that. The switch stays, rather than becoming a cast, so the explicit Off fallback for out-of-range values remains exactly as it is. Values 0, 1 and 4 are unchanged.

For the timestamp, the format "yyyy-MM-dd hh:mm:ss.fff" uses hh, which is a 12-hour hour. I will change it to HH for a 24-hour clock and drop the comment that warned about it. Adding a "tt" marker would also fix the ambiguity, but it makes the log depend on the culture and is harder to sort.

Tests should check that flags 0 through 4 map in order, that -1 and 5 give Off, and that a time of 13:00 formats as "13".